When the loading helper runs its own progress coroutine, reaching the end of all registered processes never marks loading as finished. Progress hits full weight, but `isLoadingFinished` stays false. Anything waiting for the load to complete therefore hangs. A finished run should signal completion.

Right now `BeginProgress` starts `ProcessC()` as the helper's coroutine. That coroutine resets `Time.timeScale`, walks the process adapters and adds each one's weight through `IncreaseProgress`, then simply ends. Nothing calls `OnFinished`, so `isLoadingFinished` is never set even though `Progress` reaches 1. The same `ProcessC` is also handed out by the public method that returns it for callers who drive it themselves. In that case the caller owns completion, and finishing loading there would probably be wrong. So I won't call `OnFinished` unconditionally at the end. I'll give `ProcessC` an optional completion callback, defaulting to null, that runs after the loop. Only `BeginProgress` passes `OnFinished`.

For the test, the existing case drives the externally returned enumerator. After it ends I can assert that `isLoadingFinished` is still false, which keeps that path from finishing. Then the test helper needs a way to call the protected `BeginProgress`. After running a few frames, the test asserts that loading is finished.